When a player taps Reset Board in a Medium game and dismisses the "Reset Board?" confirmation with Back instead of Yes or No, the game stays busy afterwards. The check hint then never shows. Dismissing the dialog this way should leave the game idle, as No does.

Opening the "Reset Board?" confirmation probably raises the engine's BusyCounter, and only the Yes and No handlers bring it back down. Back closes the dialog through a third path, so the counter stays above zero. Anything gated on an idle engine, such as the check hint, is then stuck. The decrement probably belongs in the dialog's cancel or dismiss path rather than in each button. I still need to check that Yes or No don't also trigger that dismiss, which would lower the counter twice and drive it negative.

The test has to reach a game that has Reset Board at all. A new HOME's settings give an Easy game, which has no Check and no Reset Board. So the test opens the settings with btnConfigureGame, picks tbtnDifficultyMedium, goes back, and then starts the game. It should confirm that the dialog title is "Reset Board?", press Back, and then assert that no dialog remains and that eng.BusyCounter is 0.